The export settings form and the Excel export code use meaningless names such as textBox2, element, range and range2, which makes the template-path and export logic hard to follow. Give them descriptive names without changing behaviour, and keep the settings form tests passing.

On InstanceQTOSettings, the text box that holds the Excel template path is called textBox2. Every place that loads, saves, browses, copies or opens the template reads or writes textBox2.Text, so the name hides what it does. I am renaming it to templatePathTextBox everywhere: the field, the designer's Name assignment, Controls.Add, and each handler that uses it. In the export code I am also renaming the misleading locals: element holds an ElementType, and range/range2 are really the header range and the data range. I use a plain rename rather than wrapping the control in a property, because nothing else needs a new abstraction.

The test that sets its own template path looks controls up by string through My("textBox2"). The designer's Name property changes too, so that lookup would probably stop finding the control, and the test has to use "templatePathTextBox". It should still check that a typed template path flows into the save-as copy. The header comment also has a stale issue prefix that I am dropping.